The UI tests that drive the main window's top menu each reach into it their own way. Some look up "viewToolStripMenuItem" by its designer name. Some search the top strip by text with LINQ. Some keep private copies of helpers that open a settings form or find a named control. The result is the same casts and lookups over and over, and the styles differ from one test to the next. I want one shared, text-based way to click a menu entry, get the form it opens, and find controls on it. That keeps the tests short and consistent, and cheap to extend as more screens get covered.

The test in this file gets the View menu with main.TopMenuToolStrip.Items["viewToolStripMenuItem"]. That ties it to the control's designer name. It then uses MainWindow.Item on the drop-down items to find "Camera Control" and "Telemetry", and it does that lookup again in the second run. For Tools it does something different. It uses Items.Cast<ToolStripItem>().First(i => i.Text == "Tools"), clicks "Hardware update", and then takes Application.OpenForms.OfType<Forms.HardwareUpdate>().Single(). The gimbal and vehicle settings tests each have their own Open and Find<T> helpers doing almost the same work.

I'll put three helpers in the shared MainWindow test class, two of them built on its existing Item lookup by text. MenuItem(main, menu, item) finds the top-level drop-down by its visible text and returns the named entry. Open(main, menu, item, formClassName) clicks that entry and returns the single open form whose class name matches. Find<T>(parent, name) does a recursive Controls.Find and returns the single match.

Open matches on the type's Name string instead of a generic OfType<T>, because the settings tests already select forms by string. Matching by name means HardwareUpdate no longer needs a compile-time reference here. Find takes a Control rather than a Form, so it also works for a dock or panel. Looking up View by text instead of by designer name fits the other menus, and it won't break if the field is renamed. The tradeoff is that it depends on the caption staying exactly "View".

Callers that need ToolStripMenuItem.Checked still cast the result of MenuItem. For plain PerformClick calls the ToolStripItem is enough, so those casts go away. With that, this file no longer needs System.Linq. The gimbal and vehicle settings tests drop their private helpers and call the shared ones. I'm also correcting the comment on Run to say message boxes are answered with Ok, or else their first button. I still need to check that Run's handler really does prefer Ok. The behaviour under test doesn't change: camera and telemetry docks toggle, the Day/Night colours switch, and the Hardware update form opens visible and closes. Those assertions stay as they are and should pass unchanged.